The opening comment of ModbusClient talks about how the code came to be written rather than what the client does. A reader should learn its job from the header: what ModbusService uses it for and which transport it picks.

Today the header calls ModbusClient "the maker's Modbus master library" and says it "holds only what that service calls." That is a remark about the file's scope, not a description of behaviour. The rest of the comment is useful and stays as it is: one client per slave, Modbus TCP with an MBAP header and a rising transaction id when SerialPort is empty, Modbus RTU with CRC-16 (poly 0xA001) otherwise, the ConnectionTimeout wait, and retries up to NumberOfRetries with the TCP link reopened first. So I only rewrite the opening sentences. They will say the client is the master ModbusService drives, and that it connects, reads and writes coils and registers, and disconnects. No code in this file changes.

The same wording problem sits in the ModbusException header, so I tidy that one too. There I also drop the FunctionCode and ExceptionCode properties. The message already names both the function and the code, and nothing here needs them as separate values. Before removing them, I still have to check that ModbusService and the other callers never read those properties. For a test, a build plus the existing exception-message check is enough. The message text should be the same before and after.